Each scene-building class keeps its own private helpers for making positioned nodes and text buttons, and they drift apart. I want the shared parts helper to offer these itself, so that the customs and main menu scenes build through one common set of helpers.

Today the shared Parts class has a Node that creates a named GameObject, optionally parents it and sets it active. It leaves the local position alone after parenting, so a child keeps whatever offset the reparent gives it. It also has Label and a Button that wires an onClick EventDelegate. Scenes such as CustomsScene and MainMenuScene still call local Make, Label and Button helpers that take x/y/z positions and captions. So I'll zero localPosition whenever a parent is given. I'll add a Node overload taking x, y and an optional z that sets localPosition, and a TextButton that builds a Label and adds a UIButton wired to the target method.

TextButton returns the UILabel rather than the GameObject. CustomsScene reads GetComponent<UILabel> off the select button, and callers that need the object can take .gameObject. When parent is null the position is left untouched, because the zeroing only runs when a parent is given. The positioned overload calls the plain Node first and then sets its own position. The scene files switch to the Parts calls, and their local helpers can probably go once nothing else uses them. A test should check that children sit at zero or at the given local offset, and that a click invokes the named method.